The in-game minimap shows its background but never any entity icons: not the player, not the enemies, not the assassination target. Players have nothing to orient by. The minimap should show an icon for the player and for every NPC that has a map icon, using that entity's icon type. The icons should follow the entities as they move, and an icon should appear or vanish as its entity enters or leaves the mission. NPCs that carry no stats should still show the icon their mission node assigned to them, rather than showing nothing.

Today the logic interface subscribes only to `EntityManager.Instance.OnEntityUnregistered`, and that handler only cleans up buffs, default icon visibility and entity icons. `OnEntityRegistered` and `OnFirstTurn` are empty. So nothing ever tells the UI side that an entity exists, and the minimap has nothing to draw. `GetMapIconType` also reads only the `Entity_MapIconType` stat and otherwise returns the default. An NPC spawned without `EntityStats` would therefore never get its icon, even though the spawner passes in a `_mapIconType`.

I keep the UI behind the interface's event queue instead of letting the minimap hook `EntityManager` itself. The UI already receives logic changes that way, as events delivered with the next frame. So `OnEntityRegistered` queues an `EntityRegisteredEvent` with the id and `true`. The unregistered path queues the same event with `false` before its existing cleanup. I subscribe the register handler next to the unregister one and remove it in the same place, so the two stay symmetric. Entities that already exist when the interface comes up would otherwise never be reported, so `OnFirstTurn` walks `LogicMain.Entities` and reports each one as registered. One thing still needs a look: an entity registered between the subscription and the first turn would be reported twice. The minimap's handler should probably tolerate that without creating a duplicate icon.

For the icon type I give `NpcCharacter` a `MapIconType` property, set by the spawner alongside the stat. `GetMapIconType` still prefers the stat when it exists, and falls back to the NPC's own value only when there are no stats or no such stat. Non-NPC entities without the stat keep returning the default, as before.

On the UI side, the minimap entities class has to listen for the event, create or destroy icons, and drop its listener and icons on mission unload. The sprite lookup needs to map icon types to sprite names, and the minimap behaviour has to drive the per-frame update. A HUD test on Santa Croce should pin down the expected result. It should find a "Player" icon at the centre with the player sprite, two "Enemy" icons, and the "Assassinate" target clipped to the map border towards the north-east. After the player moves to Salviati's spawn and a frame runs, that target's icon should sit at the centre of the map.